The report code has redundant casts. One is a byte-array cast on the result of reading each data file. Others wrap subreport report sources in casts before their DataSource is set. These add noise to code that is already hard to follow. The cleanup should leave behaviour unchanged.

In the loop over DataFile, each file's bytes go through System.IO.File.ReadAllBytes and are then cast to byte[] before being handed to Server.Deserialize. ReadAllBytes already returns byte[], so the cast does nothing. I am dropping it and keeping the as List<CpmmonContractEntity> conversion, since that one does real work. A companion report file has a similar kind of noise: ((XtraReport)subreportN.ReportSource).DataSource can be written without the cast. I am cleaning both together.

Nothing else about the loop changes. lstInfo is still reset on each pass. The settlement date still comes from lstInfo[0], and an empty list still ends in the existing catch. Behaviour should be identical, so there is no new test to write. An existing report run should produce the same output as before, date field included.